Inside the namespace ZensaLix.Options, the code that reads a certificate's Issuer and Subject names stores the comma-separated pieces in a local called `options`. That name suggests configuration settings, not parts of a distinguished name, so readers misread the loops. Rename the local to say what it holds, with no change in parsing behaviour.

The block splits `certificate.Issuer` on commas, then splits each piece on '=' and switches on the lower-cased, trimmed key ("cn" and other cases) to fill `organizationName`, `hostName` and `countryName`. It copies those into the issuer fields, then reuses the same array for `certificate.Subject`. The array is called `options`, which reads as if it held settings, perhaps because of the enclosing namespace. What it really holds is the pieces of an X.500 name. I'll call it `nameParts`. That fits the existing comment about splitting on ',' and '=' and makes both loops read naturally.

This is a rename only. The array is still reassigned for the Subject pass rather than split into two variables, and the loop bounds, the `fields.Length <= 1` skip and the switch all stay as they are. The quirks the comment describes also stay: values are cut at embedded commas or equals signs, and a repeated key keeps its last value. The name is scoped to this block, so I expect no other references. A quick search inside the block is still worth doing. Any existing tests for issuer and subject parsing should pass unchanged. If a test is added, it should pin down the issuer and subject host, organization and country values for a sample certificate.